Many event handlers in the main shell window have names that do not match what they do. The handler that opens the About window is called a help handler. The one that closes the document is a generic "menu action". The patch-save handler is named as if it reacted to a session change. The resource Save and Save all handlers look like session or "opened" events. The Options handler awaits something that reads like a progress setter. Please rename these handlers to say what they do, with no change to behaviour, so that menu wiring and keyboard shortcuts can be followed and reviewed.

The async void handlers in this part of MainWindow each wrap one action. OnHelpClickedAsync opens the About window, even when the info request fails. RefreshApiBrowserAsync only awaits OpenApiBrowserAsync(null, null). BookmarkCurrentLineAsync awaits ShowBookmarkWindow. ShowControlGraphAsync awaits ShowControlFlowAsync. OnMenuActionAsync awaits CloseDocumentAsync and then clears the tree and document state. The names disagree with the bodies. Someone reading "BookmarkCurrentLine" expects a toggle, but the handler shows the bookmark list. The worst cases are on the EventArgs handlers. OnSessionChanged saves staged hex and designer edits as a patched copy. OnSessionUpdated extracts one selected resource. OnOpenedAsync saves every resource into a folder. DocumentTreeFocusObject just focuses Tree.

I plan to rename each one after the action it performs, in the On…Clicked or On…Requested form. The result is OnAboutClicked, OnApiBrowserClicked, OnBookmarkListClicked, OnCloseClicked, OnControlFlowClicked, OnPatchRequested, OnResourceSaveRequested, OnResourceSaveAllRequested and FocusTree. OnOptionsClicked already has a good name, but it awaits SetProgressAsync. That method takes the options indent, colour and apply flags, so it is really the options opener. It gets renamed to OpenOptionsAsync in its own file, and this call follows. I could instead add clarifying comments or keep the old names as thin forwarders. That would leave two names for one thing, and the doc comments already say the right thing while the names contradict them. A plain rename fixes the real source of confusion.

None of the bodies change. These are private members, so every reference is inside the window's partial class files, and all of them have to move together. ResourcesPanel.SaveRequested and SaveAllRequested need the new names. So do the Designer and Hex committed-handler registrations and PatchMenu.Click. The startup path calls SetProgressAsync and OnHelpClickedAsync when the options or About window is meant to show on start. OnWindowClosed calls OnSessionChanged. The Raise…Click helpers that the key bindings use also point at the old names. While I am there, those helpers get honest names too. RaiseNextBookmarkClick and RaisePreviousBookmarkClick actually raise Back and Forward. RaiseSaveClick and RaiseExportClick raise the caret handler and Refresh. The caret handler OnCaretPositionRequested and OnVbFindClicked are renamed in their own files, and the key-binding comment is updated to match.

The risky references are the ones the compiler may not catch. Menu items in the window markup probably bind Click handlers by string name. I still need to check whether that markup is compiled and verified at build time, and update every attribute that names a renamed handler. Otherwise a menu item could lose its handler without any error. I also need to search for any reflection or name-based lookup of these methods, though I expect none.

A test or manual check should confirm that each menu item and shortcut still does the same thing as before. Ctrl+Shift+S and the Patch menu should save a patched copy. Alt+Left and Alt+Right should go back and forward. The resource panel's Save and Save all should still write files, and Close should still clear the tree and disable the menus. The build has to succeed, and loading the window must not report an unresolved handler name from markup.